When nobody is signed in at the identity provider and the user presses Sign in, the sign-in view does not show that the sign-in was refused. It shows only whatever the identity provider last asked the user to do, or nothing at all. The view should end by showing the sign-in's outcome, so that a refusal is visible to the user and not silently dropped.

Today SignInVM's SignInCmd awaits signInService.SignInAsync and passes it a callback. That callback writes each identity-provider prompt into SignInMessage through the dispatcher. The result that SignInAsync returns is thrown away. So the view shows the prompts, but never the outcome, and a refused sign-in leaves the last prompt on screen. The result already carries a StatusMessage. Rather than have the view model also subscribe to ValidationError, I will name the dispatcher-and-Set call as a local ShowMessage. I will pass it as the prompt callback, then call it once more with the returned StatusMessage. That keeps a single path into SignInMessage and keeps the update on the dispatcher. I will also widen the SignInMessage doc comment to say it ends with the outcome.

The existing test calls SignInAsync directly, so it cannot see what the view shows. I will drive it through the view model instead. That means building a SignInVM with an inline dispatcher, a MAPIService, the SignInService, and a StreamLogInService built from activation and validation services. RelayCommand runs the async lambda fire-and-forget, so the test has to wait until the ValidationError message has arrived and SignInMessage equals it. The test should then check that neither the service nor the view model is signed in, and that the message starts with "Error:". This relies on the ValidationError message and the returned StatusMessage matching, which I still need to check in SignInService.